The enum that records which kind of data source a chart's categories come from (multiLvlStrRef, numRef, numLit, strRef or strLit under cat or xVal) is called `PathUtilities`. That name says nothing about charts or categories and suggests a file-path helper. Anyone reading the chart reader, the chart writer or the series conversion code has to look up the enum to learn what the value means. The enum should carry a name that says it is the chart category data kind. Chart reading and writing must behave exactly as before.

In this reader, `AddSourceFile` walks the children of a category element and switches on the tag name. For multiLvlStrRef, numRef, numLit, strRef and strLit it builds a `FindByCommand`, passing an enum value that marks which of the five it found. It then reads the matching reference or literal into `data.ab4386d26421541469c36793c210fb47a`. Any other tag goes to `XmlAndJson`. The enum's own summary already says what it is: the kind of the data source of chart categories, in schema order, used by the chart reader, the writer and the series code. Only its name, `PathUtilities`, is off, and that name is what every one of those call sites has to spell out.

The cause is just a wrong name on an internal type. My plan is to rename the enum to `TXlsxCategoryDataKind`. That fits the `TXlsx…` names around it, like `TXlsxNumberRef`, `TXlsxStringRef` and `TXlsxChartWriter`. The member names stay as they are. The five values the reader passes (`zad67ad4a0144430084233923613e4ad0`, `o383423224a4b48bf9645884e8c7b4480`, `s7702ca9f8ef642ccabbb6d8c3739dae6`, `wb503cf0a4b194751be21cc548cc9bb5f`, `wf76c3b9f30ca4439ad095e4f10eb8df2`) keep their spelling, and only the type prefix changes. Renaming the members as well would make this a much bigger edit that reaches well past the type name.

I also considered leaving a second name that points at the old one, so the old references would keep working. That would only keep the misleading name around, and the enum is internal. So I'll update every reference instead. In `FindByCommand`, the constructor parameter, the readonly field and the `k75de93b216374e19a60378776065cb4c` accessor change type. The field itself is still called `pathUtilities`, and its comment about `TryReadAt` sharing it stays. I'm keeping this step to the type name. The field name is still worth a look later, since it carries the same confusion.

The other users need the same qualifier change. In the series conversion, a definition becomes the numRef kind, numeric values become numLit, and other values become strLit. Its switch sends strRef, multiLvlStrRef and numRef to `CategoriesDefinition`. The writer has a switch that emits references through `ToObject` and literals as "strLit" or "numLit". These switches use the enum members as case labels, so the compiler will point at any reference I miss. I'll still search the project for other uses of the old name, including comments and doc text.

There are no runtime edge cases. The member declarations, their order and their underlying values stay the same. Each tag still maps to the same kind, so parsing, the switches and the written XML cannot change. The only risk is a reference to the old name that the search misses, and that shows up as a build error rather than wrong behaviour. If anything serializes the enum by its type name, it would be worth checking, but I'd expect only the member values to matter.

A test should pin down that nothing moves. It should load a chart whose categories use each of the five source kinds. After reading, each category should still carry the same kind value. Writing the chart back should then produce the same element names (strLit and numLit literals, and the reference forms) and the same category definitions or values as before.